The closure classes in the EventBindings namespace that carry WindowGroup behaviour can't be used as they stand. Many of them declare captured fields such as the group, a handle, a ticket, bounds or a reason, but have no way to be created with those values. Several handle predicates store the handle they compare against but never say what they test. Code that builds these closures therefore can't be compiled, and the filtering they stand for (this window, the active window, the selected tabs, everything but one handle) does nothing. Every closure needs to be constructible and to answer correctly.

Right now a lot of nested classes derive from FSharpFunc but are incomplete. WindowMembershipFilter, TaskbarOrderRequester, RepairZorderAction, the four PinStateSyncAction variants, both TabAlignSyncAction classes and NotMinimizedPredicate all declare public fields and an Invoke override, but no constructor. The same goes for LiveWindowPredicate, PendingBackgroundMoveAction, DelayedPostBackFactory, InvokeAsyncAction and the two SharedPlacement actions. Their Invoke bodies read @this, hwnd, ticket, bounds or window, so the fields have to be set when the closure is made. The only constructor they have is the implicit parameterless one, and the places that create them probably pass the captured values. Those calls won't resolve.

The second gap is a group of IntPtr predicates. They already take their captured handle in a constructor, for example TargetWindowPredicate with targetHwnd, and siblings holding hwnd or active. But none of them overrides Invoke. Since FSharpFunc's Invoke is abstract, a sealed class without it doesn't compile. Even ignoring that, these predicates carry no meaning.

For the constructors I follow the pattern the file already uses. Each is internal and marked DebuggerNonUserCode, takes its parameters in the order the fields are declared, and assigns each one. LiveWindowPredicate takes the group, the handle, the Window and the ticket. The SharedPlacement actions take the group, the handle, the Rect bounds and the Window. RepairZorderAction takes the group and the reason, and InvokeAsyncAction takes the group and the Action. I could make the fields settable through object initialisers, since they are already public. But the call sites probably expect positional constructors like the existing ones, and matching that keeps every closure built the same way. The classes in the other changed file that gain an Invoke use the same shape.

For the predicate bodies I go by the field names and how the surrounding code uses them. Predicates holding a hwnd or a targetHwnd test equality with it, and the one holding active tests equality with the active handle. The second class that captures active is the opposite: it keeps every handle other than the active one. The later class that captures hwnd likewise keeps every handle except it, and the Qualerel-side class holding Handle does the same. The class holding both selected and active returns true when the handle is in selected.@set or equals active. That way the active window still counts when it isn't part of the selection. IntPtr's == compares the raw values, which is what these handle checks need, and the || short-circuits, so active is only compared when the handle isn't in the set.

I'm leaving the existing Invoke bodies of the actions alone. That includes the pending-entry handling in PendingBackgroundMoveAction and the ordering comment in SharedPlacementMoveAction. The missing part is only how the captured state gets in. The call sites that construct these closures still need a look, to confirm the argument order matches the fields and that nothing sets fields afterwards that the constructors now set.

A test should pin down each predicate's truth table. The equality ones return true only for their captured handle, the three inverted ones return false only for theirs, and the selection predicate returns true for any selected handle and for the active handle, and false otherwise. For the constructed actions, a check that fields read inside Invoke hold the values passed in is enough. LiveWindowPredicate and PendingBackgroundMoveAction keep the ticket they were built with, and RepairZorderAction keeps its reason.